The connection class keeps its retry count, retry wait, command timeout, session-duplication timer and ERP DbContext in fields with opaque names such as bma, bmb, blc, blu and bmg. Anyone reading the query and stored-procedure retry loops has to trace each field back to where it is set just to learn what it holds. These fields should have names that say what they are, so the retry logic can be understood and maintained without that detour. Behaviour must not change.

Each query and stored-procedure runner in this file follows one pattern. It starts a counter at bma when _nivelTransaccion is 0 and at 0 otherwise. It sets CommandTimeout from blc. On an exception it asks B(ex) whether the error can be retried, and if so it decrements the counter and sleeps bmb. The setup code assigns bma from the SrvGestionWarning parameter and bmb from SrvGestionWarningReintento times 1000, so they are the maximum retry count and the wait in milliseconds. blc is the command timeout. blu is the 10-second lock-check timer, and bmg holds a DbContextERP. Nothing in the names says any of this, so I rename them to _maxReintentos, _esperaReintento, _commandTimeOut, _timerDuplicidadSesion and _dbContextErp.

I am choosing a plain rename over something broader, such as pulling the repeated retry loop into a shared helper. The loops differ in their command types and in how they handle results, and merging them would change code paths where I want none changed. Because Conexion is a partial class, the rename has to reach every part file: the stored-procedure and text executors, the DataTable and DataSet readers, the scalar path, connect and disconnect, and the comments that quote the old names. I will probably search for any remaining uses before building. A successful compile is the main check. Beyond that, a test should confirm that a retryable error outside a transaction runs _maxReintentos + 1 attempts, that inside a transaction it fails on the first attempt, and that CommandTimeout still comes from the configured value.